When a guest buys goods at a market, the host currently makes them under ids that the guest's game chose. Those ids can clash with ids the host's world already uses, so a sound purchase can be rejected. There is a second problem. If the host saves, restarts and then receives the same trade again, it either rejects the trade or risks applying it twice. The host's world should name every bought good, and the guest's copy should end up under that same id. A trade the host has already applied should be confirmed again rather than repeated.

Today the guest builds each purchase line as a FishCatchMsg that carries the item's own instance id. Every line uses the same author, CoopProfile.Author. Settle calls TradeProblem, which rejects the trade if a bought good's id is zero, is repeated within the trade, or is already found by FindByInstanceId. ApplyTrade then spawns each good under exactly that id. The host ends up taking a name from the guest's id space, which it does not control. A collision with something the host already has turns a legitimate purchase into a rejection. Nothing remembers that a trade was applied, so a trade resent after a host restart is judged again from scratch.

I want the host to own all ids. Each good bought gets a fresh Guid as its author, and the guest's item goes by that author id through AwaitHostId until the host answers. This is the same path the other item-making code uses: ShareMade, and the _pendingChopOutputs set that ReceiveOperationResult now settles. In ApplyTrade the host makes each good with NewHostId() through Make. It records the author-to-id pair with TradeSaleJournal.RecordAuthor in GameState.modData, and after the whole trade it marks the trade complete. Because of this, TradeProblem no longer needs the id checks. It only checks that the prefab exists, together with its existing checks on items sold and on markets.

I considered keeping guest-chosen ids and remapping them on a clash, but that fixes the symptom and leaves two authorities over names. I also considered having the host return ids only inside the receipt. That would tie the receipt format to item naming, and the guest already has a general path for "host made it, here is its id" through ItemOperationResultMsg.Created. So after the receipt, Settle's caller sends a separate result built by BoughtIds. For each line it looks up the recorded id by author, finds the item, captures its shared state and pairs it with the guest's LocalId. The guest's ReceiveOperationResult then gives the item the host's id. If the player already picked it up, it re-announces the pose.

For restarts, Settle asks TradeSaleJournal.IsComplete first. If the trade is already complete, it skips both TradeProblem and ApplyTrade, confirms the trade as before, and BoughtIds answers from the journal. The resent trade therefore yields the same ids and no duplicate goods. This works only if the journal's records survive the save, which they probably do because they live in modData. I still need to check that RecordAuthor and Complete are written in the same save as the spawned items.

There are some edge cases. The ids message goes out only when the receipt is not Rejected and there are purchases. A trade made only of sales sends nothing extra. If a recorded item cannot be found or captured, for example because it was already destroyed, TryCaptureShared should fail and that good is left out, so the guest's copy keeps its author id. I need to confirm that this case is harmless and that FindByInstanceId copes with whatever FindAuthor returns for a missing author. Completion is recorded outside the RemoteApply context, after the items are made.

A test should pin down several things. A two-good trade gets two distinct host ids that differ from any existing item. The guest's items take those ids. Replaying the same trade after the journal marks it complete spawns nothing new, changes no purse or market, and returns the same ids. A rejected trade sends no ids message.